In Move, the computed x coordinate sits in a vague temporary named tmpFloat, so it is harder to see what the value is. Give it a name that says it is the player's next horizontal position. Movement behaviour must stay exactly the same.

Move computes a new horizontal coordinate: Time.deltaTime times speed, added to or subtracted from transform.localPosition.x depending on isRight. It then builds a Vector3 from that value, keeping the current localPosition y and z, and sets the "move" bool on characterAnimator. The only problem is the local tmpFloat, which says nothing about what it holds. Other spots in the project carry similar vague or misleading local names and are probably worth renaming alongside this one.

I'll call it newX, since it is the target x coordinate. I'll leave the arithmetic, the branch structure and the frame-rate comment alone so that behaviour cannot change. Folding the sign into a single expression or adding a direction multiplier would also work, but that goes past a naming cleanup. The variable is local, so nothing else references it. No new test is needed beyond confirming that left and right movement still shift localPosition.x by deltaTime times speed.